When a recipient (destinatario) is inserted or updated, the sede is always stored as 0 instead of the branch the user is working in. Recipients therefore lose their association with the correct office. Separately, updating a recipient whose city code is longer than three characters fails or truncates the code. Both problems should be fixed so recipient data is saved correctly.

Right now the insert and update routines for recipients build an @ID_SEDE parameter and hard-code its value to 0, even though a sede value, intSede, is available to the code. So every recipient is persisted without its real sede. The fix is to pass intSede in both myCommandCLI_INSERTARDESTINATARIO and myCommandCLI_ACTUALIZARDESTINATARIO. Where intSede comes from, and whether it is always set before these calls, still needs a look. If it can be unset, it probably defaults to 0, which matches today's behaviour.

In the update routine, @CODCIU is declared as VarChar with size 3. City codes from objCiudad_l.Codigo can be longer, so I'm widening it to 5. The column and the stored procedure parameter should be checked to be sure they accept 5 characters. The insert path's @CODCIU declaration should also be checked for consistency. Tests should confirm that a recipient saved under a non-zero sede keeps that sede after insert and after update. They should also confirm that a 4–5 character city code round-trips unchanged through an update.